When a CAML view filters on a Number field with a decimal value and the current thread culture uses a comma, such as de-DE, the value is written as "1,5" instead of "1.5". The query value should always use the invariant format, whatever the caller's culture.

The default branch of the value-formatting switch keeps an XCData as a node. Anything else it turns into text with value?.ToString() ?? "". For a double, ToString() uses the current culture. Under de-DE, 1.5 becomes "1,5", and CAML probably won't read that as the number intended. The fix is to format with Convert.ToString(value, CultureInfo.InvariantCulture). It formats IFormattable values such as numbers with the invariant culture. It still returns "" for null, so the ?? "" fallback and the CDATA branch keep their current behaviour. Only the default branch changes. The earlier cases of the switch, which I am not touching, probably need a separate look for culture-dependent formatting.

A test should pin down the culture independence. It should set the thread culture to de-DE and build a GreaterThan filter on a Number field named Amount with 1.5. Then it should assert that the Gt element's Value reads "1.5", and restore the original culture in a finally block.